The list helper class in the shared utilities library has been renamed, and this CDA-building file still calls it by its old name everywhere: phone/telecom creation, patient name assembly, and the race, ethnicity and language lookups. Until every call is updated, the project does not build. The file also imports several namespaces it probably no longer needs. The file should compile against the current utilities library and produce exactly the same documents as before. Patient demographics, telecoms and null-flavor fallbacks must not change, because downstream consumers depend on them.

This builder calls the list helpers statically in many places. It uses NORMETOList.NotNullOrEmpty to guard the phone number lists, TEL lists and field-wrapper lists. It uses NORMETOList.ToArray to turn lists into the arrays the CDA types expect, and NORMETOList.Add with a ref list that may start out null, as in createTelArr and the patient name list. In the demographics read it uses NORMETOList.Sort with the fid comparer, followed by a run of NORMETOList.SearchList_GetFirstMatching calls to resolve language, race, granular race, ethnicity and granular ethnicity against the SelectableItem reference lists.

The utilities class that provides these helpers is now ValneVo, so every one of those references has to follow. Other files in the project move the same way. In two of them, NORMETOEnum becomes MeldeVo in one and NORMETOFile becomes RennoZa in the other. The new names are unclear to me, but they are what the library exposes, so I match them.

The code suggests a shortcut. Another file already uses an alias directive of the form `using NORMETOArray = normeto.opti.utilities.NORMETOArray;`, so I could add a single alias mapping NORMETOList onto ValneVo and leave the call sites alone. I'd rather not. It would keep a retired name alive in one corner of the project, and the next reader would have to chase the alias to learn what it points at. Other files update their call sites directly, so I do the same here for consistency. While I'm in the using block, I also drop normeto.opti.restful, normeto.libs.XCA and normeto.opti.atna. As far as I can tell nothing in this file needs them. The compiler will confirm that, and if something does break I'll restore only the import that turns out to be required.

The risk is a quiet change in behaviour, so I check that each call maps to a method with the same signature and semantics on ValneVo. Several cases matter here. In createTelArr, list2 starts as null and depends on Add creating the list on first insert; otherwise the "NI" fallback would throw. The negated NotNullOrEmpty guards have to keep treating both null and empty as empty, so that a patient without a phone still gets a single TEL with nullFlavor "NI". SearchList_GetFirstMatching has to keep matching on the comparer passed in, against the list the preceding Sort ordered with that same comparer. The ethnicity retry must still find "2135-2" for H and "2186-5" for N when the stored code is not found directly. A code that is not in the reference list must still leave language, race or ethnicity null, so the existing fallbacks take over.

No other logic in this file should change. The MedComp.getValues branch, the forcePullDemogFromMcs fallback to NORMETOAdmin.Admin.getMedCompValues, and the audit merge through addDataTypesFromOther all stay exactly as they are. The remaining rename work is spread across other files, which I handle in the same sweep so the build comes back whole.

For tests, I want to pin down the unchanged output. An empty or null phone string should yield one TEL with nullFlavor "NI". A valid phone should yield a "tel:" value with hyphens in place of spaces. createTelArr with a null list should produce the single "NI" entry. A patient with a nickname and a birth name should end up with three PN entries. A stored ethnic code of H or N should resolve to the coded entries, and an unknown language code should leave language null.